The invocation class for the proxied Current getter names its first constructor parameter "mixin", but this class is not a mixin invocation. The parameter is the proxy target. The name misleads readers, and it should say that the value is the target.

Right now Invocationget_Current_1 takes a MySerializableClassProxy8438a2fa2a454f578927f009c92e1d6a called mixin. It passes it as the first argument to the AbstractInvocation base constructor and copies it into the public target field. Nothing about this invocation involves a mixin. The value is the object the call ends up on, which is what the field already calls it. The odd name probably carries over from how mixin invocations are built, and it confuses anyone reading the class.

I rename the parameter to target. Because it now shadows the field, the assignment becomes this.target = target. I keep the field name, since InvokeMethodOnTarget and probably other code refer to it. Behaviour stays the same: the same value goes to the base and into the field, in the same order. Callers pass arguments by position, so probably nothing else needs to change. A test only needs to confirm that target on the invocation is still the proxy instance it was built with.